The example world that the plug-in is tested against does not look enough like the real storage module. Every prop is a plain untextured grey box. The pallet and bed are too small to stand in for the real pieces. The two locker doors swing the wrong way, so turning one by hand does not open it outward. I want a storage module whose shelf has a visible texture, whose pallet and bed have believable sizes without overlapping anything, and whose locker doors open outward. The tests and the demo can then check how the shelter's room copies and places furniture and how a door swings.

Today the storage module is built from `Box` calls that each get a mesh, a grey material and a solid collider. The shelf has no texture, the pallet is 1.2 by 1 m, and the bed is 1 by 2 m at x = 7. The locker's left door is hinged with limits 0 to 100 degrees and the right door with -110 to 0. From where the doors sit, those ranges probably swing each door into the locker body rather than out into the room. So the demo step that turns the view while holding Info on a door does not show a door opening.

I give the shelf a small 2×2 rust-coloured texture through the renderer `Box` returns, so there is a real `mainTexture` for the room-building code to carry across. I need to check that `Box` makes a fresh material per call and does not reuse one. If it reuses one, setting `sharedMaterial.mainTexture` would tint every box. I widen the pallet to 2.5 m and make the bed 2.2 by 0.6 by 2.4 m. I move the bed to x = 8 so its footprint, roughly 6.9 to 9.1, clears the pallet's, roughly 3.75 to 6.25. I mirror both hinge ranges: -100 to 0 for the left door and 0 to 110 for the right. That flips the direction of travel and keeps the same swing size. I make `Box` public so other code can build the same kind of solid prop without copying it.

The demo now measures how far a door opened as the angle from its closed rotation, not as a raw yaw. The tests should pin down that a hand-swung locker door leaves its closed rotation and opens into the room. They should check that copied furniture keeps the shelf's texture. They should also check that the larger pallet and bed still fit in the built room without their boxes overlapping.